Orders in the callout list are not refreshed correctly. When an order's amount changes, NeedUpdate compares the wrong field and either misses the change or reports a difference that isn't there. Also, the displayed amount text and the patient and doctor names can lag one edit behind after Amount, PatientId or DoctorId change. Amount changes must be detected reliably and the derived display values must stay current.

In NeedUpdate(OrderCalloutView) the model checks Price against order.Amount. The other value is the view's Amount, so our own Amount is the field to compare. The related OrderView check in another model has a comment saying the view constructor never sets Price, and it compares the same wrong pair, so I'll fix it there too. I'll keep the exact Math.Abs(...) > 0 test, because any change should trigger an update. I'll also leave the rest of the condition alone, including the ExecutionDateTime clause.

The setters for Amount, PatientId and DoctorId call RaisePropertyChanged for the derived properties AmountString, PatientFio and DoctorFio before SetProperty stores the new value. Bindings re-read the derived property while the old backing field is still in place, so they show the stale value. Moving each notification after SetProperty fixes this. A test should change Amount only and assert that NeedUpdate returns true, and check that equal amounts with a different Price give false. It should also assert that AmountString, read inside its PropertyChanged handler, already reflects the new amount, and likewise for PatientFio and DoctorFio.